The gift certificate adapter repeats the same collection-changed unsubscribe code in two places: when it is detached from the RecyclerView and when a new view-model collection is set. The copies can drift apart and leave a stale handler or a wrong subscription flag. The teardown should live in one place, so both paths behave identically, and subclasses should be able to extend it.

Right now both OnDetachedFromRecyclerView and SetViewModel do the same three things by hand. They remove OnCollectionChanged from viewModels.CollectionChanged when viewModels is not null, then set subscribedToCollectionChangedEvent to false. Subscribing already goes through a single helper, SubscribeToCollectionChangedEventsIfNeeded. Unsubscribing has no matching helper, so any later change to teardown has to be made twice. I'll add UnsubscribeFromCollectionChangedEvents, declared protected virtual next to the subscribe helper, and call it from both places. The adapter already exposes SetViewModel as virtual, so making the teardown overridable fits, and a derived adapter can release extra subscriptions in one spot. The null check stays inside the helper, because SetViewModel can run before any collection has been assigned. Order in SetViewModel matters: unsubscribe from the old collection before replacing the field, then subscribe to the new one.

The memberships adapter has the same duplication, so I'm giving it the same helper, private there. A test should cover three things. After detach, changes to the collection no longer reach the adapter. After SetViewModel with a new collection, only the new collection drives notifications. Calling SetViewModel first with a null previous collection does not throw.